The design-tool wiring uses opaque single-letter type names: the page registry is `U` and the per-message router is `AB`. Readers can't tell what these do without opening each class. Give them names that say what they do, with behaviour unchanged, so the link setup and the handlers read clearly.

In the link setup, the code builds an `IB` dispatcher and an `EC` link, and creates one `U` registry. It then registers four handlers, `CB`, `DB`, `EB` and `FB`, each under its `A` message name. Each handler is wrapped in an `AB` that shares that one registry. The doc comments already say what these are: `U` is the registry of objects shown to the design tool, keyed by ids the tool sends back, and `AB` hands a message to one handler along with that registry. So I'll rename them `ToolRegistry` and `ToolMessageRouter`. While I'm at it, the answer helper class `Z` becomes `ToolAnswers`.

This is a pure rename. One registry instance is still shared by all four routers. The handler registration order and the `DebugHooks` assignments stay exactly as they are. Every reference has to follow: the `Y.M` signature, each handler's `M`, the uses of the nested `U.T`, and the `Z.atw` and `Z.A` call sites. I still need to check `EB` and any other files that mention these names. The test is a clean build, plus a check that each message type still reaches its handler with the shared registry.